The method that returns the kiosk options an operator is not allowed to use keeps its list of option keys in a local named `Keyvalues`. The name is vague and breaks the camelCase used for locals. It should read clearly as the set of security keys being checked, in line with other naming clean-ups in the kiosk code. The endpoint's output must not change.

`GetNotPermitedOptions` builds a fixed array of seven option keys, from "FecharCaixa" through "MudarDeOperador". It queries the profile keys granted to the operator through their security profile, limited to keys marked available and to that fixed list. It then returns as JSON the keys from the array that the operator does not have. The array is named `Keyvalues`, which is PascalCase for a local and says nothing about what the values are. They are security key identifiers, matched against `tblSecurityProfileKey.SecurityKey`. I'll rename it to `securityKeys`. Other cryptic names in the kiosk code are getting the same kind of clean-up; the route path helper `P` becomes `PathOf`, for example.

The rename is purely local. The array is used in two places: the IN clause string built with `string.Join` and the final `Where` that filters out keys present in `inOperatorSecurityKeys`. Both uses must change together or the method will not compile. The key strings, the query, its parameters and the JSON result all stay as they are, so clients of this action see no difference. I'm not restructuring the query here. That would mix a behavioural change into a naming pass. A test, if one exists or is added, should pin the output. For an operator whose profile grants some of the seven keys, the response should list exactly the remaining ones in array order, before and after the rename.